On iOS builds, AdMob is initialized with the Android interstitial, banner and rewarded video IDs, so iOS gets the wrong ad units. Each platform should start AdMob with its own IDs. Separately, a Chartboost video display callback is not unhooked when the component goes away.

Right now the setup code always calls MyADMobScript.Initialize with admobInterstialIDAndroid, admobBannerIDAndroid and admobRewardedVideoAndroid, whatever the build target. The component probably already holds iOS ID fields (admobInterstialIDIOS and the others), but nothing reads them. The simplest fix is a compile-time UNITY_IOS branch that passes the iOS IDs and leaves the Android call as the fallback. I prefer that to a runtime platform check because the other platform's call is not compiled in at all. Because the fallback is a plain else, the editor with a non-iOS build target and any non-iOS target still get the Android IDs, exactly as today.

In the teardown, several Chartboost delegates are removed, but willDisplayVideo is not. I assume it is subscribed somewhere else in this component. That needs a look. A handler left subscribed to a static event can fire on a destroyed object. A test should check that an iOS build passes the iOS IDs, that Android builds are unchanged, and that no Chartboost handler fires after the object is destroyed.